The camera-change handling in PBStyle3 uses local names that say nothing about their purpose. There is the box count `numberOfboxExtraDaisan`, the shuffled list `lis`, and a Vector3 called `originalTransform` that actually holds Euler angles. This makes the box-raising and button-facing logic hard to follow. The names should describe what they hold, and they should match the same cleanup being done in PBStyle2 and elsewhere. Behaviour must stay exactly as it is.

PBStyle3.CameraChanged picks a count from Random.Range(0, 3), so 0 to 2. It copies the controller's style2.style2Boxes and shuffles the copy. It drops boxes that are already up, then calls GoUp on up to that many, and the Count check guards the index. It then sets nextButton's rotation: it keeps the current pitch and roll and uses the camera yaw plus 45 for the yaw. The logic is fine. The problem is the names. `numberOfboxExtraDaisan` is unclear, and `lis` tells the reader nothing. `originalTransform` is misleading because it holds eulerAngles, not a Transform. I'll rename them to `numberOfBoxesToRaise`, `boxes` and `originalAngles`.

Since PBStyle3 overrides PBStyle2 and repeats the same body, I could delete the override and rely on the base method. I won't do that here. I haven't checked what the rest of the override does beyond these parts, so that merge needs a separate look. For now I keep the two copies in step: PBStyle2 gets identical names, and the other terse locals in the related files get the same treatment. Every use must be renamed together, including the list that RemoveAll is called on and both reads of the angle components. Nothing outside these methods refers to these locals, so no callers change. A test doesn't need new assertions. It should confirm that a camera change still raises at most two boxes that were down, and that nextButton's yaw still equals the camera yaw plus 45 with pitch and roll unchanged.